When the opening conversation ends and the game autosaves, the save icon in the host build has no visible "Saving..." indicator that tests can observe. Players and tests should see a "Saving..." text appear while the save icon animation plays, then see it disappear a moment later.

Right now the host wires a SaveIcon onto turnManager.saveIcon, and its animation calls Show at 0 seconds and Hide at 1 second. But its grainEffect is just whatever GrainEffect the canvas already holds, so nothing the screen dump can read changes during a save. The menu test runs ToTheEndOfTheOpening, which ends with "wait 3", and then only checks that isConversationDone was written to SaveGame.suze. I'd rather give the icon its own image object with a "Saving..." text child that starts inactive, and point grainEffect at a GrainEffect on that object, so Show and Hide toggle something visible.

On the test side, I'm moving the trailing "wait 3" out of the shared sequence so the test can look at the screen shortly after the save. After "wait 0.3" the screen should contain Saving "Saving...", which falls inside the Show-to-Hide window. After a further "wait 3" the text should be gone, because Hide runs at 1 second. The save-file assertion stays where it is. Any other users of ToTheEndOfTheOpening probably need a look, since they lose the 3-second wait.